The Welririx.Property code-table classes pull in many namespaces they never use, including System.Windows.Forms, Trace, Logging, Configuration and Query. That clutters the files and ties a data library to UI and infrastructure assemblies. Trim each file down to the namespaces its code actually needs.

PrefectureNameBase is a ComponentCode subclass that implements IPrefectureNameBase. Its header imports System.Windows.Forms, Welririx.Core.Trace, Util, Logging, Configuration and Query. Nothing in the class seems to reference them, so they are probably leftovers from a broad generator template. I am dropping exactly those six and keeping System, ComponentModel, Xml.Serialization, Runtime.Serialization, CodeDom.Compiler (needed for GeneratedCode), Core, Attributes, Business and Data. I am not reordering anything, so the change stays a pure deletion. Before removing ComponentModel-style imports I still need to check the body for attribute or type uses that rely on them.

The same cleanup runs across the sibling Property files. Among the existing files, InOutServiceAreaBase is the only one that changes code; AreaBase and DistrictBase are new ComponentCode subclasses. InOutServiceAreaBase loses the Welririx.Core.ComponentCode import, so its base type becomes Welririx.Core.ComponentCode and its data class explicitly implements IComponentCodeData. The real test is that the project builds with no missing-type errors. Serialization and schema-table behaviour should stay the same, and an existing round-trip test would confirm that.